The test comments point at tracker items that live nowhere in the code, such as "issue 6" and "job 21". A reader can't follow those labels and they will go stale. The comments should describe what each test covers, standing on their own without the tracker numbers.

In this test file the header comment ends with "(issue 6; job 21)". The comment on the CallersHelpers fact also carries "(job 21)" before listing the helpers it exercises: JalmenexSolver.Solve, FormatNumber, FormatTime, Commafy, GetNameForInt and RestrictCurveTime. Those labels tie the tests to a planning scheme that probably lives outside the code. Neither the test names nor the assertions depend on it. The descriptive parts already say everything useful, so I'll drop only the parenthesised references and leave the wording, the helper list and the code as they are.

The same cleanup has to go through the sibling test files. Their headers mention "issue 6" or "shared/JOBS.md". The JobTests comments also carry ordinal numbers like "1." and "6.", and "6." appears twice, which shows how fragile that numbering is. Nothing here changes behaviour, so no new test is needed. It's enough that the suite still builds and the existing facts still pass.